The test Servers helper sometimes fails to start because the game socket and the web API can end up on the same port. The two servers need distinct ports every time, so tests that boot both, such as the new boss-catch gold test, run reliably.

Right now the Http field initializer calls StartTests.PointClientAtServer before the constructor body runs. That probably probes for a free port and points the client at it, but does not hold it. Game is a GameServer built with port 0, and Game.Start only runs afterwards. When it binds to an ephemeral port, the OS can hand it the very port that was probed for the web API. Http.Start then collides with it. That ordering is the cause.

I could have the helper probe two ports, or make PointClientAtServer keep the port reserved. The simplest fix is ordering. I start Game first so its port is already taken, then make the web API pick its port, then bind Handler if asked, set Http.GamePort to Game.Port, and start Http. Because Http is now assigned in the constructor, it stays readonly. Other Servers users, including the bind-false path, keep the same order apart from this. A test cannot easily force the collision. Repeated runs of server-heavy tests such as the boss-round test are the check.